Canceling a browse while it waits for a worker thread can leave the browsing item's lock unbalanced and fail with a lock error instead of a clean cancellation. Also, the idle-connection cleanup thread keeps the process alive after the application finishes. Both should behave properly.

In the wait path, the code releases the monitor on currentBrowsingItem.c_KFM, calls c_FQM(browsingThread), and then throws FileSystemOperationCanceledException if the thread is Stopping, before it re-enters the monitor. The caller probably holds that lock and releases it on unwind, so throwing while the lock is released leaves it unbalanced and likely surfaces as a SynchronizationLockException rather than the cancellation. I keep the exit/wait/enter order and move the Stopping check after Monitor.Enter, so the exception always leaves with the lock held. The null check on currentBrowsingItem stays as it is.

The thread that runs CloseIdleConnections is created as a foreground thread, so the process cannot exit while it runs. Marking it IsBackground before Start fixes that. Tests should cancel a browse mid-wait and expect the cancellation exception, not a lock error, and check that the process exits once the cleanup thread has started.